The global context has no home for the shared login data, the player's data, the chat users, the mail manager or the in-battle network notifications. Command handlers and tests can therefore only log in and receive data by wiring the server connection themselves. The context should create and initialise these objects alongside the other subsystems, before the Lua entry script runs. It should also offer a way to wipe player data after logout so the server can push it fresh on the next login.

Right now Ctx builds and initialises things like mCommonData, mSystemTimeData and the voice manager, then runs mLuaSystem.init() last so the entry script can reach every subsystem. It has no shared login state, no PlayerData aggregate, no chat user or mail managers, and no GameModule for battle notifications. Handlers such as the object, social, chat and mail command handlers probably expect to reach these through Ctx.mInstance. The tests want to log in through mShareData, so the tests currently have to connect the light server by hand.

I'm adding fields for ShareData, PlayerData, ChatUserManager, MailManager and Game.Game.GameModule, constructed next to mCommonData. I'm calling init on the first four before the Lua init, because Lua relies on everything being ready. GameModule only builds its GameNetNotify in its constructor and has no init, so constructing it is enough. The field name mChatUserManger is misspelled, but I'll keep it consistent wherever it is referenced.

For logout, I could clear each sub-object inside PlayerData, but PlayerData already forwards dispose and init to its parts except mDataMain, mAccountData and mShopData. So ClearGameData disposes the old instance and builds a fresh one, which also resets mCanReqMaidData so the main data is requested again. Anyone holding the old PlayerData reference would keep stale data. That is probably acceptable, but callers that cache it still need a look. Tests should pin down that login through mShareData yields a login result, and that after ClearGameData mPlayerData is a new, initialised instance.